When a scene loads again, a fresh sound handler takes over, and the persisted one lingers as a duplicate. Music and sound toggles then act on the wrong copy. The kept handler should remain the only one. Separately, the level-fail-resume effect plays the plain level-fail sound instead of its own.

Right now Awake in SoundsHandler always assigns Instance to itself and calls DontDestroyOnLoad. The existing comment says it plainly: a later copy replaces Instance. Each reload of the scene that holds the Sounds object therefore creates another persistent handler and moves Instance to the newcomer. The old one stays alive too, so there can be two audio sources and the state toggles get split between them. I'll keep the first instance. When Awake finds Instance already set to something other than this, it destroys its own gameObject and returns before touching Instance or running SetSoundOnAwake. Letting the newcomer win and destroying the old one would throw away audio already playing and any state on it.

While I'm in this file, the LevelFailResume case calls PlayLevelFail, which looks like a copy slip, so it should call PlayLevelFailResume. A test should instantiate a second copy of the handler, tap ChangeMusicState, then assert that Instance is still the original and that exactly one object named "Sounds" exists.